The event schedule screen can get stuck behind its loading dialog, or crash, when building the event list fails or when the user leaves the screen before loading finishes. The progress dialog should always go away, the list should only be wired up when it actually loaded, and nothing should touch a destroyed activity or leak its dialog.

Right now the background thread constructs a SchedulerAdapter and only then posts to the UI thread, where it finds the eventList ListView, sets its adapter and dismisses progress. If the SchedulerAdapter constructor throws, the posted callback never runs, so the dialog stays up forever. If the activity is destroyed while loading, the callback still runs against a dead activity, calling FindViewById and dismissing a dialog whose window is gone. And a dialog still showing at destroy time probably leaks its window.

I'll wrap the adapter construction in try/finally so the UI callback is always posted. Inside it I return early when IsDestroyed, assign the adapter only when it is non-null, and dismiss progress in every other case. The exception still propagates on the worker thread; I'm only fixing the UI outcome here. I'll also override OnDestroy to dismiss progress when it is non-null and showing. A test should cover a constructor that throws, leaving the dialog dismissed, and destroying the activity mid-load without a crash.